The cell-text parsing code reaches the locale formatter and the date serial settings through accessor chains with meaningless names, ldg() and kep(). That hides which workbook object it depends on. Callers should use clearly named workbook and settings accessors, consistent with the rest of the codebase.

In its constructor, this class gets a LocaleFormatter with worksheet.GetPageSetup().ldg().kep().method_3(). It uses that formatter to build numberParser and dateParser. When a parsed value is a DateTime, it turns the date into a serial with SpreadsheetUtils.DateToDouble, passing worksheet.GetPageSetup().ldg().kep().qqa(). A negative serial returns null. The names ldg and kep say nothing about what they return. The page setup probably hands back its owning workbook, and the workbook hands back its settings. Other code in the project is moving to GetWorkbook() and GetSettings() on the same chain: the sheet search code, and the formula evaluator that calls Context.GetSettings().qqa().

I'll switch both call sites to GetWorkbook().GetSettings() and leave method_3 and qqa alone, because other files still call those by the same names. This is a rename only, so nothing should change in behaviour. The negative-serial check and the parser setup stay as they are. I still need to check that no other callers of the old names remain anywhere in the project. A test should confirm that date text still becomes the same serial, and that negative serials still fall back to string storage.